Tests that drive the harness without going through its full login path can stall or fail. This happens when the day's first login opens the sign-in list before the home page appears. Any path that waits for the home page should get past that list on its own, so such tests reliably reach the home page and bulletin.

Today, after clicking the logo's start button, LogIn waits until either the home page's info node or the sign-in list's close button under Anchor/Panel_Second/registration(Clone) appears, clicks close if the list is there, and then calls WaitHome. WaitHome itself only waits for the home info and the login bulletin dialog. Any caller that reaches the home page by calling WaitHome directly never dismisses the sign-in list. That is probably true of tests that build the harness with `false`, adjust Account data and then log in or wait themselves, and for them the home-page wait would fail.

I am moving the sign-in handling into WaitHome, so that every path to the home page goes through it. LogIn then reduces to the click plus WaitHome, and its behaviour stays the same. I prefer this to duplicating the check in each caller. The list may or may not show, so the first Until has to accept either the home info or the close button. A test should pin down that a first-of-day login still lands on the home page with the bulletin up.